The network tool's tests assume every run succeeds with no server behind it. The ping test runs with the config's defaults, the connection test points at localhost:9000, and install/uninstall runs against the configured port. Once sign-on really opens a TCP connection, these runs fail on any machine where nothing listens there. The path where the server cannot be reached (exit code 2 and a "Connection refused" line in the log) has no test at all. Each test should bring its own reachable server, and there should be tests showing that sign-on and the connection test fail cleanly when nothing listens.

Right now `NetworkToolTests` calls `Run` with fixed or default endpoints. `NetworkTestPingsTheConfiguredServer` passes no arguments and expects "4 of 4 replies from 127.0.0.1". `ConnectionTestUsesServerAndPortFromTheCommandLine` passes `localhost` and port 9000 and expects "connected to localhost:9000". The install test relies on the config's 127.0.0.1:8735. None of them makes sure anything accepts a connection. That only worked while the client core did not really connect. The module test projects are moving from port 8080 to a loopback listener for the same reason, so this class needs the same treatment.

I'll give the class a `TcpListener` field and a `Listen(int port = 0)` helper. It binds 127.0.0.1, starts the listener and returns the bound port, so port 0 gives a free one and no two tests collide. I never call Accept. The listener's backlog completes the tool's TCP handshake by itself, and that is all the tool needs. Running a server loop would be more machinery than the tests need. The class becomes `IDisposable`, and `Dispose` stops the listener, because xUnit makes a new instance per test. Calling `Stop` on a listener that is already stopped, or was never started, does no harm.

The install test has to use the config's port, 8735, because the registration line it checks names 127.0.0.1:8735. Something may already be listening on that port on some machines. So `Listen` catches `SocketException` with `AddressAlreadyInUse` and returns the port anyway. The existing listener answers just as well. The ping test moves to a free port passed with the port switch. The connection test passes the listener's port and checks "connected to localhost:" plus that port.

For the failure path I'll get a free port from `Listen`, stop the listener and run again. I'll do this for sign-on alone and for the connection test with server and port. Both runs also pass `Switch(2148)`, which probably makes the run quiet, though I should check which switch that is. The tool should return 2. Under Mono, though, its error message box is WPF, and loading PresentationFramework throws `FileNotFoundException` out of `Run`, whether the run is quiet or not. `AssertRefused` accepts either outcome. It filters on the exception's `FileName` starting with "PresentationFramework", so any other missing file still fails the test.

Either way, the log has to contain "refused. Connection refused". That is what pins down that the run reached the connect-failure path and did not fail some other way. I'll merge the connection test's success and failure halves into one test. The same server is reachable first and then gone, which makes the contrast direct. The sign-on-only test stands apart, so a refusal is covered even without the connection-test switch.